Images drawn with a rotation come out wrong when their width and height differ: they look sheared at most angles, and at 90° they keep the unrotated footprint instead of swapping it. The image should be sized to w by h, then turned by theta about its lower-left corner at x, y.

The image-drawing code pushes the graphics state and assigns to GraphicsState.CTM three times: translation to x, y, then Scale(w, h), then Rotation(theta). It then emits the "Do" operator and pops the state. The repeated assignments suggest the setter concatenates, so the last matrix set acts on the image's unit square first. As written, the unit square is rotated, then scaled unevenly by w and h, then translated. For any angle other than a multiple of 90°, a non-uniform scale after rotation shears the picture. At 90° it leaves the image w wide and h tall instead of h wide and w tall. The existing comment says rotation is "applied last", which names the wrong effect.

I'll reorder the assignments to translation, rotation, scale, so the square is scaled to w by h first, then rotated, then placed at x, y. I'll also rewrite the comment. Changing the sign or angle would not fix the shear. A test should draw with w ≠ h at 90° and at a non-right angle and check the emitted matrix. It should also confirm that theta = 0 output is unchanged.